In the donation/withdrawal grid, a user can type any number into the donate column. That includes negatives and amounts larger than the shares actually held in a security or lot. The accounting then goes wrong. Entries should only be accepted when they run from zero up to the shares available.

Today the grid's value-changed handler casts e.Value to decimal and writes it straight through when the edited column is colDonate. For a SecurityList row it sets donatedAmount, and for a LotList row it sets withdrawnShares. It then calls RecalcBlocks. Nothing stops a negative number, or one above security.shares or lot.Shares. Those values probably feed into the block recalculation and produce nonsense totals. I'll hold the cast value in a local and assign it only when it is at least zero and no more than the relevant share count, casting the share count to decimal for the comparison. Both bounds are inclusive, so donating everything or nothing still works. An out-of-range entry is simply ignored, and the previous value stays in the model.

I'm choosing a silent ignore rather than clamping. Clamping would quietly change what the user typed into something else. Whether the grid then redraws the old value, so the rejected text doesn't linger, still needs a look. The colPrice branch is left alone. Tests should check zero, exactly the share count, a negative, and a value just above the share count, on both row types.